The DevTrack task panel in the client stays empty. The extension builds its issue-details view when the client hands it a container, but the view never shows up there, and loading a task never fills it in. Users should see the loaded issue's fields (id, title, status, owner, assignee and the rest) in the panel. The tests should cover the panel through the real load path, not by calling the control directly. They should also check that the settings page saves what the user types and that testing a bad server address fails.

When the client calls SetParentContainer, the extension creates a TaskInfoControl, links it back to the extension and docks it to fill. It never adds the control to the container's Controls, so nothing appears. LoadTask fetches each issue through mHandler.GetTaskById and returns them, but never passes them to mInfoControl, so the view would stay blank even if it were attached. The existing test, TaskInfoControlShowsTheIssue, builds a DevTrackIssue and calls SetTaskInfo on a standalone control. That is why it does not exercise the real panel path.

The fix is to add mInfoControl to the container when it is set. Then, inside LoadTask's loop, after each issue is fetched, call SetTaskInfo with it cast to DevTrackIssue. That call needs a null check on mInfoControl, because LoadTask also runs without any container, for example from command-line hosts. With several ids, the panel ends up showing the last one fetched. Ids that are skipped or that throw leave the panel unchanged. The "as" cast can hand SetTaskInfo a null, so how SetTaskInfo handles null probably still needs a look.

I add a server-backed test to the server tests, and in this test file I remove the direct control test. It uses a Panel that implements IExtensionContainer, calls SetParentContainer and then LoadTask, and asserts that the container's only child is a TaskInfoControl with the expected fields. In its place I add a settings test. It points DevTrackExtension.Configfile at a temp file, sets ProjectId and WorkingMode through the panel returned by DevtrackGuiConfiguration.GetConfigurationPanel, and calls SaveConfiguration. It then reloads the file with ExtensionServices.LoadConfig and checks loadOk and both values. Finally it points DTLinkPlusUrl at a port where nothing listens and expects TestConfiguration to throw. This file then needs System for Exception and no longer needs System.Windows.Forms.